The obj2mc converter has several rough edges. A conversion started right after launch can run before the bundled binvox.exe has been extracted. Starting a second copy of the app fails while extracting, because the first copy holds the executables. Picking an OBJ file in the browse dialog leaves that file open. The resolution and block ID fields accept decimal values such as "1.5", which are passed on as typed even though they must be whole numbers. Conversions should wait for the tools to be ready, and a second instance should start cleanly. Browsing should not leave files locked, and non-integer input should be rejected up front.

At startup the constructor starts a local thread running RunIt, which writes the embedded resources into the exec folder. Nothing keeps a reference to that thread, and nothing waits on it, even though the comment says binvox.exe must exist before a conversion. In RunIt, each existing file is deleted before it is rewritten. If another running instance has the executable open, that Delete throws UnauthorizedAccessException and the extraction fails. In the browse handler, openOBJ.OpenFile() is called only to null-check the result, and the stream is never closed. DoWOrk validates txtHighQuality and txtBlockId with double.TryParse but forwards the raw text, so "1.5" passes the check and reaches the external tool.

I'll keep the extraction thread in a field so that, right before cmd.Start() in the conversion path, I can Join it. That is the point where the executable is actually needed. I prefer this to blocking the constructor, because the UI stays responsive and only a conversion pays for the wait. Join on a thread that has already finished returns at once, so repeated conversions cost nothing. For the locked-file case I'll catch UnauthorizedAccessException around Delete and continue to the next resource. The existing file is probably the same bundled binary, so leaving it in place is acceptable. I'm not catching IOException broadly. For the browse dialog I'll hold the returned stream and close it after the null check. Switching both TryParse calls to int matches what the tool expects. The variable name UnusedDouble stays, though it no longer fits.

Tests should check four things. A conversion started immediately after launch waits and finds binvox.exe. A second instance launches without error while the first is running. Inputs "1.5" and "abc" are rejected while "64" is accepted. After browsing, the chosen OBJ can be renamed or deleted.